The Oracle wrapper methods that build parameter lists for routines such as GET_DENSITY_WOOD, the volume and biomass routines, and the PAR lookups set each input parameter's Direction to Input twice. It is set once right after the parameter is created and again after the value is assigned. The sibling wrapper file has the same repetition. Nothing misbehaves, but the duplicate noise makes long, near-identical blocks harder to read and review. It also invites doubt about whether the second assignment matters. I want each input parameter's direction stated once, with the calls to Oracle unchanged.

Each wrapper method builds an OracleParameter for every argument in the same way. It creates the parameter with a name and an OracleDbType, mostly Float. It sets Direction to ParameterDirection.Input. It assigns the nullable value or DBNull.Value, and then sets Direction to Input a second time before calling parameters.Add. The second assignment writes the same value again. Nothing between the two assignments changes the direction, so the repeat has no effect. It appears on SPN, DIA, HT, HT_BREAK, SAWHT, BOLEHT, STEMS, STAND_SI, STAND_BA, QUAL, DIA_UPPER, HT_UPPER, DIA_CENTROID, HT_CENTROID, HT_DBH, TREECLCD, STATUSCD, DECAYCD, CULL_MISSING, CULL_ROTTEN, PRECIPITATION and CU, across every method that takes them.

The cause looks like a repeated template, with the direction line placed both before and after the null check. I plan to keep the earlier assignment, the one next to the constructor, and drop the trailing one. That puts the parameter's shape (name, type, direction) in one spot, followed by its value. The blocks that already set direction only once keep that same order. In the first method, the SPN block before the "as NULL" comment probably already sets Direction near its constructor, outside the part I'm editing. I'll confirm that before I delete its trailing assignment. Even if it doesn't, ODP.NET parameters probably default to Input, so the call would still behave the same, but I'd rather state the direction explicitly.

The repetition suggests two other options. One is a small helper that takes a name, a type and a nullable value and returns a ready input parameter. That would shrink these methods a lot, but it also touches ordering and types in dozens of places. Some blocks use Float and the other file uses Number, and the comments stress the exact argument order, for example HT_BREAK sitting between QUAL and DIA_UPPER in one method but not the other. A mistake there would silently shift arguments in the positional call. The other option is to drop every Direction line and rely on the default. That hides intent for readers who are comparing input blocks against the RESULT and output parameters. Deleting only the redundant line keeps the risk close to zero.

Edge cases are few. Null inputs still become DBNull.Value, so the Oracle routines still receive SQL NULL. The RESULT parameter and any non-input directions are separate statements that I am not touching, and I must make sure I don't catch them in the cleanup. The PAR VarChar parameters need a check that their own direction handling stays as it is. The order of parameters.Add calls and every name and type stay the same, so the argument binding to the stored routines does not move.

The sibling wrapper file uses a single reused `param` variable with Number types and has the same trailing direction assignment after its if/else value blocks. It gets the identical cleanup so the two files stay consistent. I'll also search the rest of the project for the same pattern, since other wrappers may have been generated from the same template.

A test should build the parameter collection for each wrapper method, with both set and null inputs. It should assert that every input parameter has direction Input, the expected name, type and position, and either the given value or DBNull.Value. It should also confirm that the RESULT parameter's direction and position are unchanged. If a database is available, running one call per routine before and after the cleanup and comparing the results confirms that nothing changes at runtime.